The wrapper classes for nodes, tables, junction trees, models and the rest use unclear numbered names for their most basic internal plumbing. These names cover the handle type, the method that returns the live native pointer, the static method that maps a native pointer back to its single wrapper, and the callback manager's register and look-up calls. Because of them, even the doc comments have to mention opaque names, and every wrapper is hard to read, review or extend. I want these internals to have descriptive names across all wrappers, with no change to public behaviour.

Today the Node wrapper keeps a handle field, hhh12488, of type hcs_CSCallback.hhh6893. Bind creates that handle from the wrapper and the native pointer. It then registers it on the native node through h_node_set_backpointer, using hhh12374.hhh13455 to get the user data and hhh12374.deleteObject as the cleanup callback. The accessor hhh8056 checks hhh14524 on the handle and throws ExceptionObjectNotAlive if it is false; otherwise it returns hhh15790. The static hhh9046 turns a native pointer back into a wrapper. A null pointer raises the pending engine error. A backpointer index other than -1 gives back the registered wrapper through hhh13938(index).hhh8881(). Otherwise it builds a new wrapper from the node's category, kind and subtype. Table, JunctionTree and HModel repeat the same pattern.

Nothing here is broken. The problem is that none of these names says what it does, so the doc comments have to say "hhh9046 returns it" or "hhh8056 reads it". I mean to rename them to what they do. The accessor becomes GetPointer and the factory becomes FromPointer. The handle type becomes hcs_HObject, and its liveness and raw-pointer methods become IsAlive and Peek. The manager becomes hcs_Manager, with toUserData for registration and hcs_GetHObject(...).hcs_GetCSApiObject() for look-up. I am leaving the field hhh12488 and deleteObject alone so the change stays a pure rename of these members.

I could add readable wrappers that forward to the old names. That would leave two names for each operation and double the surface every wrapper class depends on. A straight rename, done the same way in every wrapper, keeps one vocabulary. It is also the only way for the doc comments to stop quoting opaque names. HModel reaches the same types through the AFX alias, so the rename there goes through that alias.

This is more than a file-local edit. The handle type's methods and the manager's methods are defined in the callback layer. They have to be renamed there, and every wrapper that calls them, including ones I have not opened yet, must switch over, or the build breaks. Every call site that feeds a native call through the accessor changes too. That covers Delete, SetName, AddParent and the node constructor's use of belongsTo, as well as GetTable, which now calls Table.FromPointer. All the doc comments that name the old methods need updating as well. I will probably grep for each old identifier across the project to make sure none is left.

Behaviour must not move. GetPointer still checks liveness before returning the pointer, and it still throws ExceptionObjectNotAlive for a deleted node. The public IsAlive on the wrapper keeps its name and simply delegates to the handle's IsAlive. The two share a name, but they sit on different types, so nothing clashes. FromPointer keeps the null check, the -1 test and the category/kind/subtype dispatch exactly as they are. Registration in Bind still has to happen after the handle is assigned, because GetPointer reads it.

Tests should confirm the rename changed nothing. Calling FromPointer twice on the same native node should return the same wrapper instance. GetTable should also return one stable Table for a node. After Delete, IsAlive should return false, and any further call such as SetName should throw ExceptionObjectNotAlive. AddParent with a dead parent should still be rejected. A full build of every wrapper class is the main check that no caller still uses an old name.